The RDL converter, like the other converters, still refers to whitespace modes, format identifiers and row properties by names that no longer fit a consistent naming scheme (for example `Dat`/`Yes` whitespace modes, `FmtEnum.RDL`, `RowPrpEnum.winxpath`). Callers must use one uniform, descriptive vocabulary so the same concept is named the same everywhere and future code is easier to read.

Today `CVCSToComRDL` builds its raw reader with `XmlWsEnum.Dat`, declares itself as `FmtEnum.RDL`, and reads and writes the row XPath under `RowPrpEnum.winxpath`, both in `versRow` and where it builds the `RowDic` from `r.Path`. The enums are being renamed to names that describe intent. Whitespace handling becomes `Restore`, `None` or `Generate`, replacing `Dat`, `Yes`, `Default` and the encoding-flavoured `uTF8_BOM_LF_RN`. Format identifiers become lowercase short keys such as `rdl`, `jcatiaimg` and `intouchxmlwin`. The XPath row property becomes plain `path`. RDL loading elsewhere moves from `Yes` to `Restore` with `XMLConf.Std`, so I use `Restore` here as well. That keeps both RDL readers behaving the same.

This is a rename, not a behaviour change, so I will not keep old aliases around. Every reference has to move together or the build breaks. That covers the JCATIA converters, the Intouch converters with their `XMLNewLineEnum` tables, `CvXlxToOpt`, and the `DocRDL` constructor. Anything that persists format names as strings still needs a look. A test should round-trip an RDL file and check that whitespace is preserved and that the stored path property is read back correctly.